The test runner's "video" command can only make a rewarded video available or unavailable. There is no way to simulate a player who closes the video before it ends. That path, where the game-over panel should show the score and save the best, goes untested.

Today the "video" command in the runner accepts only "on" or "off" and passes arg == "on" to Appodeal.SetVideoAvailable. Every simulated video therefore either exists and plays to completion, or does not exist at all. The test stub probably reports a finished reward when the video is watched, so the controller's handling of an early close is never exercised. I want a third argument, "close". It still makes the video available, so the condition becomes arg != "off". It also sets a flag on the Appodeal stub, closedBeforeEnd, so the stub reports a close without a reward. "on" and "off" must reset that flag, which assigning arg == "close" does every time.

The usage message and the command help both need "close" added. The stub itself has to gain closedBeforeEnd and honour it; that still needs a look. A test should run "video close", play until game over, press ButtonWatchVideo, and then check that the game stays over with PanelGameOver shown. It should also check that the text reads the score as both current and best, and that BestScore is saved.